The EVRIVOIndicator form works, but its private helpers have names that say nothing or mislead: va, wru, Wsx, sdrm, wrd, trrt, aset, vuar, Scr, bdfrte. A check named VerifyExcelExpander only tests whether the form is loaded. A method named Add_Title actually saves the user's latest tree selection on close. A continuation named rdsClearSelectedMtdQutoaAfterSwitching just refreshes the result grid. This makes the refresh, close and cache-reload paths hard to follow and risky to change. Every helper should get a name that says what it does, and runtime behaviour should stay exactly the same.

Today the form routes almost everything through one-line wrappers. va, wru and Wsx all forward to _RefreshResultGrid. sdrm hides the search result panel. wrd returns UpdateCache(). trrt expands tvPathList. VerifyExcelExpander returns !isLoaded. wdrPersistGrids calls Add_Title, and Add_Title builds node strings and saves the selection. aset wraps that call in a try/catch and is hooked to FormClosing in the designer code. The comments even have to explain what va and wrd are. The logic is fine. The names are the problem: none of them describe intent, and some point at unrelated concepts like Excel, grids or quotas.

I am keeping this to renaming only. I could inline the trivial wrappers, for example by calling _RefreshResultGrid directly in three places. But the wrappers do mark distinct call sites: the UI-thread marshal, a change-driven refresh and a post-cache refresh. Naming each for its context keeps the structure and keeps the change mechanical. So va becomes RefreshGridOnUiThread, wru becomes RefreshGridOnChange and Wsx becomes RefreshGridAfterCacheUpdate. VerifyExcelExpander becomes IsNotLoaded, and Add_Title becomes SaveLatestSelection. Scr and bdfrte have identical bodies. I'll still give them separate names, ResetSubjectTreeSource and ClearSubjectTreeSource, rather than merge them here. Merging can come later.

There are two overloads of the continuation, one taking Task[] and one taking Task. They currently share a name, and I'll keep them sharing RefreshGridAfterTasks. That way the method-group conversion in ReloadCacheAndRefreshGridAsync resolves the same way it does now, to the single-Task overload for ContinueWith. Several things must stay exactly as they are. The IsDisposed guard must still come before BeginInvoke. OnlyOnRanToCompletion must still mean a faulted or canceled UpdateCache skips the refresh and makes the await throw TaskCanceledException. The modal-form predicate must keep its @this != this check. The comments that mention va and wrd need updating so they don't go stale.

Other files have to move together with this one. The designer's FormClosing lambda must call the renamed close handler. The wrapper region must carry the new names, and the method declaration of Add_Title must be renamed. I still need to search the project for any other callers of Add_Title or of these helpers, including reflection or string-based lookups, before I trust the compiler alone. setByValExpand keeps its name for now because other code may refer to it. Only its body changes, to call ExpandAllPaths.

A test should show that behaviour is unchanged. Closing the form should still save the latest selection, and an exception during that save should still be caught. A change event before load should return early without refreshing. A successful cache reload should refresh the grid directly in the continuation. A continuation that arrives after disposal should do nothing, and a failed reload should skip the refresh and surface as a cancellation.